Declarator specifier bits are tested with bare numeric literals (1024, 65536, 131089 and so on) across the survey engine. That makes the checks hard to read and easy to get wrong. Every specifier test should name the flag it means, with no change in behaviour.

In the loop-mapping code of this manager, `mapToSingle` comes from masking `originalDeclarator.Specifiers` with the literal 1024. The comment above it explains that this bit chooses between one MappedDeclarator per loop member and a single NormalDeclarator. `IsExpandable` in the extension methods tests the same 1024 bit, so the meaning is duplicated as a magic number. The fix is to use the named `DeclSpecifiers.EXPANDABLE` constant here, the same constant the extension methods switch to. I keep the inline bitwise test rather than calling `IsExpandable()` so this stays a pure rename with no reshaping of the logic.

The value must equal 1024 exactly, or the mapping choice silently flips. The same care applies elsewhere. The combined mask 131089 becomes CODED | COMPOUND | GRID3D, so those three flags should sum to 131089, and that is worth confirming. The external declarator's 64 becomes EXTERNAL. A test should check each constant's numeric value, and check that a loop declarator with bit 1024 still produces the mapped declarators.